In the obstacle class, the two methods that build Move-bound destroy messages name their payload list `obj`. The name says nothing about what the list holds. The same vague local names appear across cubes, portals, reward loading and popups. We want descriptive names so that readers can tell at a glance that this is the message's data payload, with no change in behaviour.

Both message-building blocks in this obstacle file do the same thing. Each creates a `List<object>` called `obj`, adds a score and then `PositionInBoard`, assigns the list to `message.Data`, and queues the message on `OutputMessageList` as a DirectDestroy event. The first block adds `Score` as the score. The second adds `ScoreFromExplosionRadius`. The only problem is the name. `obj` suggests a generic object, not the payload that ends up in `message.Data`, so I'll rename it to `data`. That matches the property it feeds and the renames being made in the cube and portal senders.

This is a pure local rename. The element order (score, then position), the event type and the From/To classes all stay exactly as they are, and the existing comments still hold. Receivers index into `Data` by position, so keeping the order is the one thing that matters. I'll check that no other local called `data` is already in scope in these methods. If there are tests, they only need to confirm that the emitted payload stays the same two elements in the same order.